A repair stage's visuals can end up collected twice. The controller may call the stage's visual setup again after the stage has already set itself up in Awake, which duplicates its visual entries. Setup should collect each stage's visuals exactly once, whichever path runs first.

Today InitVisuals always gathers every IItemVisualBase under the stage, including inactive children, and adds them. The isVisualsInited flag only protects one ordering: the controller calls InitVisuals early on an inactive stage, and Awake later sees the flag and skips its own pass. Nothing stops a call to InitVisuals that comes after Awake, or a second call from the controller, so those add the same visuals again. I assume the flag is set once collection has happened, but I still need to check where it is set and that Awake reads it.

The fix is to check the flag at the top of InitVisuals and return early. This makes the method idempotent, and the check sits in the one place every path goes through, so callers need no change. I'm also updating the doc comments to say that the order of calls no longer matters. A test should cover both orderings: InitVisuals before Awake, and InitVisuals called after Awake or called twice. In each case the stage should end up with exactly one entry per visual.